The appliance model class for a fleet peer's named IP address still points at the bindings and data types under the old vmware.vapi namespace. The rest of the generated models, including the compute-profile ones, are moving to the renbelia.vapi namespace. If this class keeps referring to the old names, it will not build once those names are gone, or it will mix two runtimes. This class needs to resolve everything against renbelia.vapi so that it compiles and behaves like its sibling models. Its fields, behaviour and comments stay exactly as they are.

Today ApplianceListFleetPeerConfigIpAddress implements vmware.vapi.bindings.IStaticStructure and vmware.vapi.bindings.IStructure. It keeps its backing vmware.vapi.data.StructValue in __origStructValue. Every helper it has goes through vmware.vapi.bindings.BindingsUtil: ToDataValue in _GetDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. _GetType is declared to return a vmware.vapi.bindings.type.StructType, yet its body returns renbelia.hcx.appliance.model.StructDefinitions.applianceListFleetPeerConfigIpAddress.Value. So the struct definitions already live on the renbelia side while the runtime types they are used with are still named under vmware.

The reason for the change is the wider namespace move. The compute-profile models (ComputeProfileFilter, ComputeProfileFilterFilter, ComputeProfileListResponse) are being moved to renbelia.vapi.bindings and renbelia.vapi.data in the same sweep. StructDefinitions probably builds its StructType values from the renbelia runtime, and BindingsUtil.ConvertTo and HasTypeNameOf compare against the renbelia IStructure. A class left on the vmware names would then not compile, because the declared return types and interfaces would not match what the definitions and utilities produce. Even if it did compile against both assemblies, it would mix two runtimes.

I could add a using alias or a using directive and drop the fully qualified names. But the generated models consistently write fully qualified names everywhere, and the sibling files in this sweep keep that form. Keeping it means the edit is a plain prefix swap that can be checked mechanically and that matches the rest of the generated code. I also leave the class body unchanged: the name and ip fields, the null check in the private constructor that throws NullReferenceException, _GetDataValue writing both fields into the held struct and returning it rather than a copy, and the doc comments. Nothing in the behaviour should move.

One edge case is the places where the old prefix hides inside a generic constraint, such as the where T : IStructure clauses on _HasTypeNameOf and _ConvertTo. It also appears in the constructor call inside CreateEmptyStructValue, which builds a new StructValue from the definition's Name. Missing either would leave a stray vmware reference. The private constructor's parameter type needs the same treatment, or the factory path that wraps received values would no longer line up with the field type.

Beyond this file, every other generated model and any hand-written caller that passes these objects across the bindings layer needs the same rename. That includes anything that constructs StructValue directly or casts to IStructure. Project references and package dependencies probably have to point at the renbelia runtime too, and that still needs a look. After the sweep, a search for "vmware.vapi" across the solution should come back empty.

For tests, I would round-trip an instance: set name and ip, call _GetDataValue, convert back with _ConvertTo, and check that Equals and GetHashCode agree. _HasTypeNameOf for this type should return true on a freshly constructed instance. _Validate should pass on a populated object. ToString should still render both fields. If there is a fixture, the test should also keep an extra server-added field on a wrapped StructValue through _GetDataValue, since preserving unknown fields is the documented purpose of __origStructValue.